The one-shot overload that takes a follow target has no test for clips without LODs. Such a clip, played against a transform with the Follow source type, should play and then return its source to the pool once it finishes. Without a test, a leaked or misfiled source would go unnoticed.

The audio tests already cover loading a partition and playing by id, including the case where an id has no info and nothing plays. The overload of PlayOneShot that takes a Transform and an AudioSourceType has no test of its own. The case I care about is a clip with no LODs played with AudioSourceType.Follow. I want to show it really starts, and that when it ends the source goes back to the pool instead of leaking. Judging by the pool's layout, such a source probably ends up under NoBlend rather than Follow. I still need to check that against the service code before the test encodes it.

The test loads AudioPartition.UI and fires id 1 into the UIFX group against a fresh "Target" transform. It grabs the active source through the Source helper and asserts it is playing. Then it waits with Game.Until until the source stops, and lets two frames pass so the release can complete. Finally it asserts that Pool.GetSource(AudioSourceType.NoBlend) hands back the same instance, which pins down both the release and which bucket it lands in. The target object is left alive, so the release is not relying on the target being destroyed.